The casino room plays itself. When the ball drops in, it passes through both bulbs on its own, the safe opens, and nothing the player does changes the outcome. There are no chips to break either. I want the room to work as the game intends. The bulbs should sit low by the left and right walls, with a breakable chip in front of each. The player tilts the phone to roll the ball into the chips and then the bulbs. The safe should open only after that, and the run should then carry on with the casino counted as cleared.

In the casino builder, each of the two bulbs is a trigger collider 4 units wide and 0.2 high. They are centred on x = 0 and stacked at y −0.5 and −1.2. Any ball falling from the gate at the top has to cross both, so the safe opens whatever the player does. `s.KulZeton` is an empty array, so the room has no chips at all. That is why the current casino test passes with nothing more than a tap and a wait.

The real need is a room where steering matters. I'll shrink each bulb to a 0.2 by 0.2 trigger near the floor, at y = −Pietro + 0.2 and x = 3.8·i − 1.9, which puts them at ±1.9 against the walls. Between the centre and each bulb I'll place a chip at x = ±1.2, slightly higher at −Pietro + 0.3. The chip is a non-trigger collider on layer 31, so the ball strikes it instead of passing through. I could keep the wide bars and just add chips above them, but then the chips would be decoration, since the ball would still sweep both bulbs. Putting the targets at the sides means the ball has to be tilted left and right.

Each chip is a `kulSciana` wired to the `KasynoS` instance. It gets its glow objects, four `Rzeton` stage objects, the `Zarowa` sprite and an animated `text1`. I'll set `s.IloscDoRozw` to 2 so the count the room expects matches the two chips and bulbs. I still need to check how `kulSciana` spends its `life` and how `KasynoS` uses `IloscDoRozw`. My guess is that it decides when the safe goes. The chip builder is worth its own helper because the wiring is long and repeats per chip.

Steering depends on `Input.acceleration`, and the test host has no way to set it yet. The host needs a tilt command that writes the x component. It should also zero the acceleration when each scene starts, so one test's tilt does not carry into the next. The same command can drive a rocket-steering test, which reads tilt too.

The casino test should first tilt left before entering the room. Shortly after the tap, it should assert that chip 0 has taken damage (life below 3) while `ZarRozb` is still 0, which shows the chip really shields the bulb. It should then alternate tilts until `rozbitySejf` is set, within a bounded number of rounds. It should check that `ZdobKasyno` is 1, and after levelling out and waiting, that the coin total is 5 and that the player has left the casino with `CasClear` set and `You` enabled. Finally it should confirm that climbing still raises the floor. The floor baseline must be read after leaving the room, not before.